The code that reads detailed sensor measurements from the database stores each sensor's decoded readings in a local list called `val_roba`. The name is unclear and says nothing about what the list holds, so anyone reading or changing the byte-parsing logic has to trace the code to learn that it carries one sensor's values. The list should have a descriptive name in both places where readings are decoded. This is part of a readability cleanup across the app, and decoding, results and data passed to each sensor object must stay exactly as they are.

In `DetailedData`, the method builds a connection string and declares several working lists. One of them, `val_roba`, holds the decoded readings for one sensor. Inside the loop over `num_sens` it is replaced with a fresh `List<double>` for each sensor. A `switch` then reads `sensor_num_meas` values from the `measure` byte array, as floats through `BitConverter.ToSingle` in two branches and as doubles through `BitConverter.ToDouble` in the third, and adds each one to the list. The list then goes to the `cls_Sensor` constructor along with `devtype`, `unittype`, `precision`, `sensor_num_meas` and `dataType`. A second block further down does the same work for a single `lastmeasure`. It declares its own `val_roba`, switches on `lastmeasure.m_Version`, reads from `lastmeasure.m_MeasuresByte`, and also passes the list to `cls_Sensor`.

The code works. The problem is the name. `val_roba` is unclear and gives no hint that it holds one sensor's measurement values. That matters here because the list is easy to confuse with `measures`, which holds the raw byte arrays, and with `allsensors`, which holds the per-timestamp sensor lists. The same cleanup is replacing names like `prova`, `x1`/`x2`/`x3` and `r`/`rr` elsewhere, so I want this file to match. I'll use `sensor_values`, which follows the snake_case already used here (`sensors_list`, `sensor_num_meas`, `p_timestamps`).

I'm limiting this to a rename. The three parsing loops are nearly identical, and the two blocks repeat each other almost line for line, so pulling them into a shared helper is tempting. That would change control flow and risk subtle differences, such as how `index` advances or which byte array is read. It is better done separately with its own tests, so the structure stays as it is.

One detail has to survive the rename. In the sensor loop the variable is reassigned to a new list at the start of each iteration, not cleared. `cls_Sensor` probably keeps the reference it receives, so clearing the list would make every sensor share, and overwrite, the same values. I'm keeping the fresh allocation exactly where it is and changing only the identifier.

Because the variable is local, no other file can refer to it, so nothing outside these two blocks needs updating. I have to rename every use: the declaration at the top of `DetailedData`, the reassignment in the loop, the `Add` calls in all three switch branches, and the constructor argument. The second block needs the same set apart from the reassignment, which it does not have. The two declarations keep the same relationship to each other as before, so scoping stays valid as long as both get the identical new name, but I'll check that it still compiles. A stale `val_roba` anywhere would be a compile error, so the build catches anything I miss.

Behaviour should not change, so a test should pin down the current output rather than anything new. Given known byte arrays for each version/data-type branch, the test should check that each `cls_Sensor` gets a list of exactly `sensor_num_meas` values in order, decoded as float or double to match the branch. It should also check that two sensors in one record end up with separate lists whose contents don't leak into each other. The same check applies to the `lastmeasure` path. If that test passes before and after the rename, the change is cosmetic.